The form designer tests fail under Mono. Opening a form in the designer also creates its other views, such as the caption toolbar, solution explorer node and toolbox. These are hosted by WPF panes, which Mono can't load. The tests should run on Mono and exercise only the design canvas.

The test setup builds the shell's DrataZoApplication through reflection and calls InitializeModules. That loads the full view configuration for the "FormDesigner" config. When a form is opened, every view listed in that config gets created. Some of them (caption toolbar, solution explorer node, toolbox) are probably hosted by WPF panes, and Mono can't load WPF, so anything that touches them breaks the run.

The tests only need the canvas. Right after module initialization, I'll fetch the FormDesigner ViewConfigTag from DesignerEnvironment.Instance and narrow its ViewsTag to the entries whose ContainerID is "CanvasType". Doing this in the test fixture keeps production code unchanged. I still need to check that nothing else in the designer relies on the dropped views being there. The filter also needs System.Linq to be imported in this file. A test should confirm that a form opens and can be designed, with only the canvas view present.